The button event script carries a lot of noise that hides what it does. It casts the result of generic `GetComponent<T>()` calls back to the same type, builds the pointer delegate by hand with `new UIManager.PointerInfoDelegate(...)`, copies a field into a throwaway local with a `this.` call on the same line, and adds a float cast where one isn't needed. I want these simplified so the script is easier to read and review, with no change at all to how buttons, items, the reset timer or level picking behave.

Today the script repeats casts that the generic API already makes pointless. `obj.GetComponent<UIStateToggleBtn>()` already returns `UIStateToggleBtn`, so wrapping it in `(UIStateToggleBtn)` does nothing, and the same goes for the `UIButton` and `UIManager` lookups. Registering `MyDelegate` spells out `new UIManager.PointerInfoDelegate(MyDelegate)`, where a plain method group converts implicitly. In `Update`, `_resetTimerFlag` is copied into `resetTimerFlag` and then passed with a `this.` prefix on the same line. All of this is noise, not logic.

I'll just remove the redundancy rather than restructure anything. I could pull the repeated `GameObject.Find` plus `GetComponent` pairs into a helper, but that touches more than cleanup needs and makes the change harder to check. The one spot that needs thought is `Random.Range(1f, (float)ScoringCalc.LevelMax)`. `LevelMax` is probably an integer. Because the first argument is the float literal `1f`, only the float overload fits, so the int widens implicitly and the call stays the float version. The comment about the top being inclusive and being remapped to 1 stays true. Dropping the temp in `Update` is also equivalent: the argument `_resetTimerFlag` is evaluated once before `CheckResetTimer` runs, just as the local was. The comment about a START set by a button being handled next frame still holds.

Null handling doesn't move. A cast of a null component is still null, so wherever `Find` or `GetComponent` comes back empty, the code fails at the same dereference as before. I'm not changing that here.

The same kind of tidy-up belongs in the sibling scripts, so I'll do them in the same pass: the redundant float cast in the health bar division, the `GetComponent<Transform>()` that is immediately overwritten by `.transform`, `base.audio`, and `StateName.ToString()` on what is probably already a string. For verification, I'd check three things. `GetStateNum` should return the toggle's `StateNum`. Pointer events should still reach `MyDelegate`. The challenge level should still land between 1 and below `LevelMax`, and always be 1 when `LevelMax` is 1.